The static routine that fills the BraraTorSummaryTmp buffer with earnings, accruals and pension figures for a date range is only reachable under its current public name. That name is needed for a different entry point. The existing body should stay as it is and be callable as Mock_populateTempTable_EarningAndAccruals. Its parameters, defaults and results must not change, so reports built on the temp table keep producing the same rows.

Today populateTempTable_EarningAndAccruals takes the temp buffer, fromDate and toDate, the paygroup and dimension grouping options, the contract-currency and unposted-paycycle switches, and five trailing reservedN flags that default to true and are never read in the body. It first removes any rows already in _tmp, then fills TotalAccruals and the pension fields. It also sets up an XppPrePostArgs for pre and post handlers. I want to move this body under the name Mock_populateTempTable_EarningAndAccruals so the old name is free, probably for a replacement or wrapper that can stand in during tests. I am keeping the signature exactly as it is, attributes and defaults included, so this is a pure rename. The sibling helpers for notification lines and worker lookups are renamed too, most with a prefix or suffix, while findAllNotificationLines and lendedItems get the short names gez and gek.

Because the old name goes away, every direct caller must be updated or routed through whatever later takes that name, and the compiler should flag any I miss. Pre and post handlers that bind to this method by name probably need a look too, since the prePostArgs path depends on how they are registered. A test should call the renamed method with a prefilled _tmp. It should check that the old rows are cleared and that TotalAccruals and the pension fields for a fixed date range match what the old name produced, both with and without grouping by paygroup.